The serial-port open and read code carries clutter that makes it harder to follow. It has redundant casts around handle values and the wait result, an `else break` branch that does nothing, and a `Marshal.GetLastWin32Error()` call in the timeout path whose result is thrown away. That call looks like error handling but handles nothing. I want this code cleaned up so it states its intent directly, with no change to how ports are opened or how reads behave on success, failure or timeout.

`OpenRS232Port` passes `(IntPtr)0` for the security attributes and template handle, then compares the result against `(IntPtr)Parser.INVALID_HANDLE_VALUE`. `IntPtr.Zero` says the same thing more plainly. Since no other file changes, the comparison only compiles without the cast if `INVALID_HANDLE_VALUE` is already an `IntPtr`, so the cast there is probably just noise. The read path is similar. It casts the return of `Parser.WaitForSingleObject` to `UInt32` before switching on `Parser.EVENTSTATUS` values. That only works without the cast if the return type already matches `eventStatus`, which I should confirm when building.

In the `WAIT_OBJECT_0` case, a failed `GetOverlappedResult` zeroes `tmp_Length`. Otherwise an `else break;` is followed by another `break;`. Both branches leave the switch, so a single `break` keeps the behaviour. In the timeout/default case, `Marshal.GetLastWin32Error()` is called and its value is discarded. It only reads the stored error and has no side effect, so dropping it leaves `CancelIo` and the blocking `GetOverlappedResult` behaving exactly as before. I prefer removing it over logging it because this cleanup should not change behaviour. Logging can be added separately if it is wanted.

The edge cases all stay as they are. An invalid port name still returns false and leaves `RsHandle` untouched. A timeout still cancels the I/O and reports whatever `GetOverlappedResult` yields, or 0. A test should open a nonexistent port and expect false. It should also do a read that times out and expect a zero or partial length with no exception.